Validation results expose the same yes/no answer under two names, TradingAllowed and IsAllowed, and callers use both. The duplicate alias should go so every caller reads one property. Tests and UI code must keep working unchanged in behaviour.

TradeAccessResult currently defines TradingAllowed as a plain alias that returns IsAllowed, and IsRestricted is just its negation. Some callers read IsAllowed and others read TradingAllowed, sometimes side by side, as in the position toolbar code where the clx and close buttons use IsAllowed but the reverse button uses TradingAllowed. Two names for one value invites confusion and drift. I intend to drop the alias and keep IsAllowed, since it is the underlying property and already widely used.

Removing it breaks every reader of TradingAllowed. That includes the quotes filter, the order-entry trading check, the MAM modify button, the SL/TP screens, the position menu and share counting, and this quantity-box test. I will switch each one to IsAllowed. Behaviour cannot change, because the alias returned IsAllowed directly. The test should still check that 10 and 0.1 pass and that 0.05, 51 and positive infinity fail. The low and high error texts must end with their limits and differ from each other, and the infinity error text must contain no opening parenthesis. I still need a project-wide search for other references before removing the alias.